The selection box's property for its shown text has the same name as the DisplayText member on the selected-item model. Code that builds a selected item ends up reading like `DisplayText = DisplayText` and is hard to follow. The control also still logs through the old write-log helper. It should use the project's trace logging and give the shown text a distinct name, without changing behaviour.

Today LoadValuesFromRecordGuids logs through WriteLog. For each guid it builds a DashboardVariableWithValueSelectedItemModel whose DisplayText is set from the control's own DisplayText. After the loop it assigns the collected displayText to the control. At the end, if no value was found, the control's text falls back to PendingFilterText. Otherwise the filter box gets the trimmed text and PendingFilterText takes the untrimmed text. Inside the object initializer the left DisplayText is the model's member and the right one is the control's, which only the scoping rules tell apart. I'm renaming the control's property to DisplayedText and leaving the model's DisplayText as it is. That is less invasive than renaming the model, which other code probably binds to.

The item still takes the control's current text before the new displayText is assigned, and I'm keeping that order. Every reader of the control property has to move with it: the check that decides which filter text is sent, the key selection that falls back to the text, and the keyboard handler that reads it. I'm switching WriteLog to LogTrace, which takes one more argument, so I pass an extra null. The same swap applies to the other call sites in the control. A test should check two things. With a found value, the filter box shows DisplayedText trimmed and PendingFilterText equals the untrimmed text. With no value found, DisplayedText equals PendingFilterText.